When this view is torn down, the schedules grid and the main grid can still call back into it. Changing the current row in the schedules grid still reloads the schedule panel, and selecting an item in the main grid still runs the selection logic, after the view has stopped its timer and released its other hooks. Teardown should disconnect these too, so no stale callbacks run and nothing is kept alive.

During setup I subscribe several handlers, and the schedules grid gets an anonymous lambda through AddRowChanged that calls schedulePanel.LoadSchedule with the row and a flag for whether currentNode targets a CopyGroup. The teardown block under the grid null check stops scheduleTimer, calls grid.UnhookHandlers, stops the ad rotation and removes the log listener. It never detaches the row-changed handler, and it does not detach this view's OnItemSelected from grid.ItemSelected. I probably subscribe that elsewhere in this class; I need to confirm that, and also confirm that UnhookHandlers only touches the grid's own internal handlers and not subscribers like this one. The lambda cannot be removed as written, because a fresh lambda is a different delegate instance and would not match. So I'm moving its body into a named method, OnScheduleRowChanged, with the same behaviour, and passing that to both AddRowChanged and RemoveRowChanged. I'm assuming RemoveRowChanged exists and mirrors AddRowChanged; I need to check that.

A test should tear the view down, then change the schedules grid row and select an item in the grid, and check that neither schedulePanel.LoadSchedule nor OnItemSelected runs. A second teardown should also be harmless, since detaching a handler that is no longer attached is a no-op for events.